The Silverlight client no longer compiles against the current Core library. `PersistenceStateEnum` now uses a single `Modified` member for an edited object, and the older names still used across the client (`Dirty`, `MODIFIED`, `Changed`) no longer resolve. Several files also carry `using` directives for namespaces the code does not need. The client should build cleanly again, and edit detection should behave as it did before.

In the Proyectos class, the check for unsaved changes returns true when `objObraBCtl` is not null and its `PersistenceState` is `PersistenceStateEnum.Dirty` or `PersistenceStateEnum.New`. `Dirty` is no longer a member, so this comparison breaks the build. Other files set `MODIFIED` and `Changed` for the same meaning. I will change every one of them to `Modified` and leave `New` untouched, so the condition means what it always meant: an edited or new obra counts as having pending changes.

While I am in these files, I am also dropping `using` lines that look unused. In this file those are the Empleados, Financiero, Contactos, Documentos and General namespaces under PresupuestosObra, plus `ViewModelCommons` and the TemporalData auxiliaries. I need a build to confirm nothing still depends on them, including extension methods that don't show up as type names.

Other places that still use the old enum names need to be found by searching the whole client. A test should check that a state of `Modified` or `New` reports pending changes, and that another state such as an unchanged object does not.